The calls to SendRequest in this file pass the failure flag by the name allowFailure. That parameter is being reworked, probably renamed, while SendRequest is reused for the new concentrator task requests. These calls must keep compiling and keep failing hard on a bad reply.

In this file, three requests call SendRequest with the failure flag passed by name as allowFailure: false. The first is the value search, which uses either average-value-profiles/search or instant-values/search. The other two are the events/search calls. When SendRequest returns false, each one throws an Exception carrying resJson. Once the name of that parameter changes, the named argument no longer binds and the file stops compiling. I pass false by position instead. That keeps the same meaning without tying these call sites to a name that is in flux, and it is less churn than following whatever new name is chosen.

Passing by position only works if the bool is still the sixth parameter, right after out resJson. If another optional parameter sits in that slot, false silently binds to the wrong argument, so I need to confirm the signature. The new task code calls SendRequest with five arguments, so the sixth is probably defaulted. Other files that still use allowFailure: need a look too. A test should check that each of the three searches still throws with the reply text when the request fails.